The chart-drawing code for the Excel reports is hard to read. The band curves in the trend chart and the meal before/after trend chart are held in variables whose numbers do not match the point lists they are built from: the curve for the first list is called the third line, and so on. The meal-average loops use a local name that does not describe the value it holds, and the logo path line ends with a stray extra semicolon. I want these names and that line tidied so the code reads correctly. The reports must look exactly the same as before.

Today both trend-chart builders add four band curves after the data, hypo and hyper curves. Each band curve is built from y1List through y4List, but the LineItem results are stored in y3Line, y4Line, y5Line and y6Line. So y3Line holds the white curve built from y1List, and y6Line holds the curve built from y4List drawn in y1Color. The fill lines that follow use the same misleading names. Anyone reading the code naturally assumes y5Line relates to y5List, which here is the hypo curve. That is exactly the wrong assumption.

The cause is only naming. Nothing is drawn wrongly. I want the variable number to match the list number, so the curves become y1Line to y4Line and the four Fill assignments follow the same renaming. I am deliberately leaving the colour pairing alone: y2List keeps y3Color and y4List keeps y1Color, and each fill keeps the colour its curve already had. Changing which band gets which colour would alter the rendered image, and this work is meant to be a readability change only. The same fix applies in both the trend pane and graphicMealABTrendPane, because the block was clearly copied between them.

In the meal before/after builder, the two foreach loops over DicBefMealAve and DicAftMealAve each read a float into averageTrendTrue. The name suggests a flag or a trend value, when it is just the average for that date. I am calling it average in both loops. Each loop body is its own scope, so declaring the same name twice is fine. C# does reject a local that shadows another local of the same name in an enclosing scope, though, so I still need to check the rest of that method for an existing average variable. The compiler will flag that. In the same way, y1Line to y4Line must not collide with any other local in those methods. The logo path line's double semicolon is a harmless empty statement, and I am dropping it.

I considered going further, such as giving the band lines descriptive names like the target-limit bands, or pulling the duplicated band-building block into a shared helper. A helper would touch two methods with different panes and surrounding setup. That is more risk than a naming pass warrants, and descriptive names would need me to pin down exactly which limit each list represents. Matching the existing list numbering is the smallest change that removes the confusion.

This fits a broader tidy-up in the same spirit in other parts of the business layer. One example is replacing the manual Monitor.Enter and Exit pair in DataBaseConfig.GetInstance with a lock block. Another is renaming the sQLiteCommand locals to command in the patient result saving code. None of those change what this file needs.

For testing, the key property is that output is unchanged. A test that generates both charts should confirm that the curve order in the pane stays the same, with the data curves first, then hypo and hyper, then the four bands. It should also check that each band curve still carries the same line colour and fill colour as before, keeping white for the first band. Comparing the exported images before and after would be the simplest end-to-end check. Beyond that, a clean build is the main guard against a name collision.